Game data loading breaks for players whose system locale uses a comma as the decimal separator: fractional values in the data tables, such as attack distance and weapon rate, get misread. The same table values must load identically under any culture. Separately, the notification observer has two bugs. Registering a second handler under an event name that is already registered doesn't work as expected. Destroying any observer, not just the stored instance, clears the shared instance reference. Both handlers should fire, both should be cleaned up when their observer is destroyed, and the instance should survive the destruction of other observers.

Right now JBXmlReader calls float.Parse on distance, rate and similar strings with no culture, so it follows the current culture. A comment next to the base attribute parsing already says a comma decimal locale can misread a value like 5.3. Under de-DE, "1.5" does not come out as 1.5, so values like noneBaseData.distance and knife_1's rate and distance load wrong. The fix is to parse those table floats with the invariant culture. The shop discount in GearPrefab uses the same float.Parse pattern and needs the same treatment. Changing the thread culture at startup would also work, but it would affect every other piece of formatting in the game. Fixing each parse keeps the change local.

For the test, I activate the reader GameObject while CurrentCulture is set to de-DE, since the parsing happens during that activation. I restore the previous culture straight afterwards so later tests are not affected. Then I assert that distance is 1.5 for the none team and that knife_1 has rate 0.5 and distance 1.5. Those are fractional values that would come out wrong under a comma locale.

In NotificationObserver, AddEventHandler only adds to the handlers dictionary when the name is new. A second handler under the same name is never tracked, so it probably either never reaches the center or is never unregistered. I'll combine handlers per name. In OnDestroy I'll unregister each delegate from the invocation list separately, because removing a combined delegate from the center may not match what the center stored. Also, OnDestroy clears mInstance whenever it is non-null, even though only the first instance ever gets stored. That check should only clear it when mInstance is this object.

The observer test registers two handlers for BroadcastTask and expects "first" and "again first" from the first post. It creates a second observer, destroys it, runs a frame, and asserts that mInstance is still the original. After the original is destroyed, the second post must deliver nothing. Separately, SynthesizeItemPrefab hides its logo in Start unconditionally, so an item read before Start gets hidden again. Its parts test needs to read the item before the frame runs.